The headless sync test checks only the basics: files get placed, a new local file uploads, a server file shows up locally, and pause/resume toggles. It does not check renaming a local file, a new folder holding a binary file, edits made while paused, or a file edited on both sides. On Mono the file watcher reports a rename as a create plus a delete, so this path needs real coverage. The fixed 25-second run is also too short for more steps. The test should cover these cases, end as soon as it is done, and never leave the headless process running.

The test today starts the app headless for a fixed 25 seconds. It then checks that docs/b.txt arrives with length 6 and a.txt with length 5. It writes local.txt and waits for it on the server. It uploads remote.txt through a second VaultApiClient and waits for it locally. Finally it appends pause and resume to the control file and reads the exit code and output. None of this exercises a rename, nested new content, anything queued during a pause, or a conflict. A.txt is only checked by length, so the placeholder's bytes are never actually read.

The driver is the watcher work. Under Mono, FileSystemWatcher splits a rename into Created for the new name and Deleted for the old one, in either order. It also misses files made inside a new folder before that folder is watched. The watcher is changing to hold each change for a short window and pair a Created with a matching gone Deleted by length and write time. It also enumerates a newly created folder's contents. The end-to-end test has to show the result. After File.Move from local.txt to renamed.txt, the old name must disappear from the vault and the new one must hold "written here". A 300,000-byte random file written into a new directory must arrive byte-for-byte equal. The test can only observe the end state, not whether the server saw a move rather than an upload plus a delete, so those content checks are what I can pin.

For the pause, I append a line and wait until the last line of the state file shows the new paused value. Checking the last line matters because the state file keeps growing. While paused I write p1 to p3 and edit docs/b.txt locally. At the same time a second client writes a different body to b.txt on the server. After a short wait, p1 must not be on the server. After resume, all three files must arrive with their text. I expect exactly one "b (from this PC…" copy in docs holding the local edit, on both sides, with b.txt keeping the server's text. To catch duplicate copies echoing back, I wait a further 2 seconds. Then across the whole drive and the whole vault, the only name matching "(from this PC" must be that one copy.

Reading a.txt and b.txt through File.ReadAllText in the test process is wrong for placeholders. The app's own read of a placeholder whose bytes are not in yet fails. So I read through an external cat process, which is how another program would read it. That also asserts the real content, "alpha", instead of a length.

The run length has to change. With all these waits, 25 seconds could end the app mid-test. I raise the duration to 120 as an upper bound and pass a stop file next to the state file. The test writes the stop file once it is done, then reads the exit code and checks for "HEADLESS DONE". The finally block also writes the stop file and waits up to 30 seconds for the task before deleting the state, control and stop files. A failed assertion then neither strands the process nor deletes files under it. The app still needs to honour the stop file and exit with code 0. I should confirm this in the headless entry point.

Small helpers keep this readable: Local and Vault for the two paths, WriteElsewhere for server-side writes, and Say for control commands. The second client moves up to test scope so that both the follow step and the conflict step can use it. Each Eventually gets a message so a failure names its step. I rename the test to mention renames.